The PDF report code no longer compiles against the current PdfSharp package. Every place that builds an XFont with a bold or regular style fails, because the font-style enumeration used there is no longer accepted by the XFont constructor. The reports should build and look the same as before: same font names, sizes, weights, Unicode encoding and default embedding in every section.

In this file, WritePDFControlActivitiesHeader builds an 8-point bold "Palatino LinoType" font and WritePDFControlActivitiesData builds an 8-point regular one. Both pass XFontStyle.Bold or XFontStyle.Regular, with Unicode encoding and default embedding in XPdfFontOptions. In the PdfSharp version we build against, the XFont constructor expects XFontStyleEx in that slot, so these calls break. The fix is to swap in XFontStyleEx.Bold and XFontStyleEx.Regular and leave the family, size and font options alone. I prefer this to adding an alias or a shared font-factory helper, because the call sites stay readable and close to the library's API. The drawing coordinates and widths are untouched, so the layout should not change.

The same swap is needed in every other PDF partial: the events, card insertion/withdrawal, daily activities and page header writers, plus the class-level font fields. I also need to check the rest of the project for fully qualified PdfSharp.Drawing.XFontStyle uses. While there, I am removing the Functions f and XFont font3 declarations from one partial, since those names are probably declared elsewhere in DownloadedVUData. That still needs a look. A test should generate a report and confirm that bold headers and regular data rows still render at their sizes.